Pressing Load in the cloud-save row of Settings on a freshly signed-in account, whose cloud slot is still empty, replaces the player's local progress with nothing. Loading from an empty slot, or a load that fails, should leave local coins and progress untouched.

The cloud-save UI's loading handler assigns PlayerStorage.CurrData from GetDeserializedData(data) for whatever string comes back. When the read fails, data is null. When the slot has never been written, data is probably empty. Either way the current data is overwritten and the player loses local progress. I'll guard the assignment with string.IsNullOrEmpty so that only a real payload replaces CurrData. The spinner still has to switch off on every path. I prefer this early check to making GetDeserializedData return the existing data on bad input, because that helper is also used directly elsewhere, including by this test.

In the test I'll move the Settings navigation up to before the first upload. With 77 coins set, I press CloudSave/buttons/Load against the empty slot, assert that coins stay at 77, and assert that the "loader" CanvasGroupASetter's state is false, so the spinner doesn't stay up. The later Load press then reuses the open Settings page.